The lab tests find open message boxes by repeating the same query over Application.OpenForms, matching on the type name "MessageBoxForm". That query is copied into several tests. The tests should share one way to find those dialogs, so the behaviour stays the same and only one place needs fixing.

Right now, to find the message boxes that are open, each test casts Application.OpenForms to Form and keeps the forms whose type name is "MessageBoxForm". One test does this in a timer tick and again in the Lab.Until condition, after the dialog has been showing for more than 2500 ms, and sets DialogResult.OK on each match. Another test closes the matches from the late timer. The type-name match is fragile, because it depends on how Mono names its internal message box form. If that ever changes, every copy has to change too.

I'll add a static helper, MessageBoxes(), on the shared Lab test class. It runs the same query and returns a List<Form>, so callers can still use ForEach and Any. The list has to be built with ToList before DialogResult is set or Close is called, because closing a form changes OpenForms while it is being read; the helper does that. The tests should behave as before: the dialog is dismissed after 2500 ms, the "请在5分钟内完成实验！" message is recorded once, and the stuck path still closes the boxes.